The code that maps a device's reported mobile network state to a status still uses the old `MobileNetworkStatus` member names. That enum now names its values by SIM kind and outcome: success, unknown and failed for both entity SIM and soft SIM. Until the references match, the code does not build. Every state should still map to the same meaning for both SIM kinds.

The mapping branches on `mobileNetStatus.State`. A state of 1 gives the connected status, 2 gives the no-internet-access status and 0 gives the disconnected status. Each branch then picks the entity variant or the plain variant based on `isEntitySim`. The names it references (`Entity_MobileNetConnected`, `NoInternetAccess`, `MobileNetDisconnected` and their siblings) no longer line up with the `Model.FourG.MobileNetworkStatus` members I need to target. Other code in the project is moving to new enum names in the same way: `DeviceStatus.OnlineLogged`, `GroupType.CommonGroup` and `MessageTopic.upgrade_status`. I rename in place and keep the branching untouched. State 1 maps to `EntitySimSuccess`/`SoftSimSuccess`, state 2 to the `Unknown` pair and state 0 to the `Failed` pair.

Mapping "no internet access" to "unknown" is the one judgement call, and I should confirm the enum intends that. The trailing else branch for any other state is left as it is. A test should pin down all six combinations of state 0, 1 and 2 with entity and soft SIM, plus one state outside those three reaching the else branch. Any UI text or converters that switch on the old members probably need the same rename and still need a look.